Several test classes each build the simulated GC driver on their own. They create a HostDDK, retrieve the configuration through OnSendReceive, then call InitPorts, Init and Exit. The editor-plugin test in this file repeats that setup too. Setup should live in one place so that every test joins the driver the same way, and the duplication stops drifting.

Today Edit creates a HostDDK and a MelvidorGCDriver and builds a RetrieveConfiguration request for the given simulation. It feeds the returned text straight into driver.Configuration, calls InitPorts and Init, and runs the plugin check inside a try/finally that calls Exit. The connection test's Run helper and its WaitFor loop copy the same steps. The method tests already use a SimulatedGC helper, but they pass a third boolean to it. I am making SimulatedGC the shared fixture. It takes a simulation name, a connect flag and an optional configuration change, and it disposes through Disconnect (only if it connected) and then Exit.

For Edit I pass connect as false, because the editor plugin only needs the devices under gc.DDK.TopLevelDevices, not a live connection. The using block takes over from the finally, so Exit still runs on failure. The MELVIDOR.GC.Serialization and RALVORA.Driver usings are probably no longer needed here, and I drop them. The existing plugin checks should pass unchanged, and that shows the setup is equivalent.